The delete link's onclick call is built by dropping the row's Cat1_Code and Line values straight into the script text. A value containing an apostrophe, backslash, double quote or ampersand breaks the call or the surrounding markup. Such values should reach delGoods unchanged.

Right now the handler formats "javascript:delGoods('{0}','{1}');" with the raw results of Eval("Cat1_Code") and Eval("Line"). It then passes the result through Convert.ToString with CurrentCulture and hands it to SetDataBoundString. An apostrophe in a code ends the JS string literal early. A double quote or ampersand can end or mangle the HTML attribute that holds the call.

Two contexts are nested, so I need two encodings. First I convert each value to a string with the same culture and escape it with HttpUtility.JavaScriptStringEncode. Then I wrap the whole formatted call in HtmlAttributeEncode. Encoding only the attribute is not enough, because the browser decodes entities before running the script, and an apostrophe would still close the literal.

A null value still becomes an empty string and gives ''. Plain values like "A1" and 3 should still produce delGoods('A1','3') once the browser decodes the attribute, though the rendered markup probably now shows the apostrophes as entities. The comment above may need a note about that. I still need to check that HttpUtility resolves in this file.

Tests should cover a code containing ', \ and ", and confirm the decoded onclick passes the exact value.